The play-mission test in MetaTests cheats to reach its result. It meets the mission's target by adding score straight to the top panel and ends the round by calling GameOut. It never shows that the mission keeps its target through real turns, that joined blocks bursting are what count, or that the results screen shows the clear icon and the paid coins. The achievement test also forces progress and reloads by hand. Mission coverage should follow a real round from start to results.

Right now MetaTests has APlayMissionPopsUpAtTheRoundsStartAndPaysItsRewardWhenAchieved. It boots, starts a round, and checks that the challenge message is in a MissionMessageBox and that the count label reads "0 /" plus the target. It then calls UITopPanel.Instance.AddScore with the target and asserts b_achievement and the AchieveIcon. It ends the round with MainPanelScript.Instance.GameOut, closes the continue panel and expects 20 more coins. Adding score only works if the seed's mission counts score, and GameOut skips the real game-over path. Because of that, the test proves little about the mission logic. The achievement test has a related shortcut: it calls games.ReportProgress(amateur, 0, null) and AchievementModule.Instance.LoadAchievementData() before going on.

I'm moving mission coverage into a new MissionTests class. That class reuses ResultTests.StartRound and ResultTests.FillBoardAndSpawn, so I make both internal instead of copying them. The new test drags twice and asserts that CurrentMission is the same object with an unchanged i_challengeCnt. It then sends chain crashes with joined lead blocks until the mission is achieved. After that it checks the label "target /target", reaches game over through a full board, and checks the MissionClearIcon sprite, coins plus 20, and the ResultPanel coin label. The loop is capped at five crashes so it can't spin forever. Then I remove the old test and the two forced achievement calls from MetaTests. The achievement state should probably come from the game's own flow, but the remaining assertions there still need a look.